Three test classes (BaseDeDatosTests, ConexionTests and PantallasTests) each carry their own copy of the same helpers. One reads a private member of a form. One invokes a private method. One runs a test body on an STA thread while a timer answers any message boxes and records their texts. The copies have already drifted. The binding flags differ between classes, and the answer given to message boxes differs too. Anyone fixing or extending this harness has to do it in several places. I want one shared set of these helpers that every test class uses, so the harness behaves the same way everywhere.

Right now BaseDeDatosTests declares a private constant `privado` that combines NonPublic, Public, Instance and Static. It has its own `miembro`, which reads a property by name through reflection. It also has its own `enHilo`, which starts an STA thread with a 200 ms Windows Forms timer. On each tick, `responder` looks through Application.OpenForms for a "MessageBoxForm" whose DialogResult is still None. It reads the box's text from the `msgbox_text` field, adds it to the class's `mensajes` list and sets the result to OK. `enHilo` waits up to 120000 ms for the thread to finish and throws a new exception carrying the text of any exception the body raised. ConexionTests has the same machinery plus `invocar`, but it answers Yes. PantallasTests drops Static from its flags and also deals with the print dialog.

The problem is duplication that has started to diverge. Each copy is tied to its class in two ways. `responder` writes into that class's `mensajes` field, and the answer to give is hard-coded inside it. That is the only reason the copies cannot simply be shared.

I am moving them into a single module, Ventanas. It holds a public `privado` with all four flags, plus `miembro`, `invocar` and `enHilo`. `enHilo` gains two parameters: the list of messages to fill, and an optional `respuesta` that defaults to DialogResult.OK. The tick handler becomes a lambda that passes both through to `responder`. A base class was another option, but a module fits better. VB module members are visible without qualification, so the call sites stay almost as they are. Each test class keeps its own `mensajes` field, so parallel or separate test classes do not share one list.

In this class, the change is just deleting `privado`, `miembro`, `enHilo` and `responder`. Each `enHilo` call then passes `mensajes`, and the default answer of OK keeps the old behaviour. `entrar` still uses `privado` to reach `OK_Click`, and that now resolves to the module's constant. The constant also includes Public and Static, which does no harm when looking up an instance handler. ConexionTests passes DialogResult.Yes to keep its "Desea eliminar datos de prueba" path working. PantallasTests now gets Static in its flags. That should be harmless for instance members, but the shared handler needs to keep answering the print dialog with OK, as the module comment states. The `Imports System.Threading` line here may become unused. I'll check that it doesn't trigger a warning.

No new behaviour needs a test. The existing tests are the check. They should still pass unchanged, with the same recorded messages: an empty list for the admin login, "Licencia no valida" for activation, and the backup and delete-data prompts answered Yes in ConexionTests.